The score code in GameScoreController carries noise that makes it harder to read. The percentage calculations for productivity and security have a redundant cast, and CalculateMilestone stores its result in a throwaway local before returning it. I want this tidied so the intent is obvious and style warnings go away. Scoring results must stay exactly the same.

In the productivity and security branches, the percentage is computed by casting the wave value to float and also casting the max value (maxProductivityInWave or maxSecurityInWave) to float before dividing. Once the numerator is a float, the divisor is promoted anyway, whether the max field is an int or already a float. So the second cast changes nothing, and dropping it keeps float division. The existing comment about getting infinity or NaN instead of an exception when the max is zero stays true, so I leave that comment alone. CalculateMilestone assigns 100 / zGlobulesInWave * (zGlobulesDropped + 1) to a local named milestone and returns it right away. Returning the expression directly gives the same value.

I am not changing the zero-divisor behaviour or the order of operations in the milestone formula. That is out of scope, and it would change results. A test should check that percentages and milestones come out unchanged for typical inputs. It should also cover the zero cases the comments describe: a zero max gives infinity or NaN, and zero globules gives infinity.